The TCP client's public methods misspell "Data" as "Date": ReadDate, getRecDate, WriteDate and sendDate. A reader can take them to be about dates. Callers in the app, the label editor and the tests have to use these misleading names. The methods should carry names that say they read, return, write and send data.

The receive path is Tcp_Client.ReadDate, which returns 0 on success. After it, getRecDate hands back the shared RecData buffer, which the next read overwrites. The send side uses sendDate, which retries and waits for an acknowledgement. There is also WriteDate. The behaviour is fine. The names are the problem, because "Date" suggests timestamps. I rename each one by swapping Date for Data and keep every signature and body the same. I also update the doc comment that mentions ReadDate. Adding renamed wrappers beside the old names would keep two spellings alive. Every caller is in this solution, so a plain rename is cleaner.

Every call site has to follow: the internal sendDate and WriteDate calls in the client, the ObraTec pull loop, the LabEdit retry loop, and both test helpers. A build catches any site I miss. Probably I should also search for the old names in strings or in reflection, and confirm that nothing outside the solution calls these methods. The existing tests already pin the behaviour. One checks that the 405 read deserializes rows from offset 7. Another checks that a 408 read leaves getdata_index at 0x18000. They only need to compile against the new names and pass.